In the tavern, a team place left empty cannot be filled: only a team card can take a selected grid hero, so an empty spot is a dead end. The caravan's chest, which is a hero prefab, also shows up in the grid as a hero for sale. Both should be fixed.

The test builder for the tavern controller makes six plain GameObjects for "surfaces" and six UIButtons for "factionButtons". It sets no chest id. The controller will wire a click handler onto each surface's UIButton, so the builder has to give every surface a UIButton. Otherwise GetComponent<UIButton>() returns null in the test scene. Many returns the array, so I can add the component to each item right there. The controller will also skip any hero whose id equals chestID, so the builder needs a value for that field. I pick 999, which is unlikely to clash with the real hero ids the tests use.

The tests should pin down two things. First, selecting owned card 7, clicking empty surface 2, and leaving saves the new index and raises onHeroesSwap once. Second, with a Hero999 prefab present, the grid lists only heroes 7 to 10. That second test depends on the builder's chestID matching the prefab's heroID.